Clicking the edit link in the goods list to open the item editor fails for goods that have a picture. The row gets selected twice, so the detail panel reloads, and the second load of the same picture throws. The editor should open normally for goods with images.

When an item is shown, the detail panel always assigns pictureBoxImg.ImageLocation, using Image_url or falling back to Thumb_url. The edit link first selects the row on mouse-down, and then its click selects the same row again. So the panel is filled twice for the same item. The second assignment lands while the picture box is probably still loading the first image asynchronously, and that throws. This breaks the path that opens the editor. I could try to stop the double selection in the grid events, but the fill method may be reached from other paths too. The fix that is easiest to rely on is to compute the location once and assign it only when it differs from the current ImageLocation. That makes a repeated fill for the same item harmless.

Edge cases: when both URLs are empty, the compared value is null or empty, and an unchanged value skips the assignment. Switching to a different item still sets the new location. A test should serve a picture from a local server, save an item whose Image_url points at it, select the row, and invoke dgvOrderList_CellContentClick on the colEdit column. It should then assert that the PDDItemView editor opens.